The electrical "caratteristiche tecniche" control still uses the old shared enums for the "Altro" service criterion and for the electrical-installation tipologia. The rest of the project is dropping those, so this control has to follow or it will not build. Also, every edit to a technical field today re-runs the materials-row check on the spot. That work is repeated on each keystroke or combo change, and it can fire while the control is still being filled. Wanted: the same "Altro" and materials-grid behaviour as now, with edits only recording that the characteristics changed.

Right now the control finds the "Altro" entry in `CriteriServizio` by comparing IDs with `Praticus.Common.Enums.EnumCriteriServizio.Altro`. It does this in three places: the initial load, after the add-criterion popup, and in `BtnRemCriterio_Click`. The result decides whether `txtDescrizioneAltriInterventi` is enabled, and on removal whether `CriterioServizioAltro` is cleared. The sibling electrical control is switching to `CriterioDiServizio.Enum.Altro`, so I make the same switch here, written as `Common.CriterioDiServizio.Enum.Altro`. The lookup logic stays the same; only the constant's home changes. I am relying on the new member having the same numeric value as the old one. If it does not, the text box would stop enabling.

The materials grid is filled through `carat.GetRighe(certificazione, Common.Enums.EnumTipologicaPraticus.ImpiantoElettrico)`. That enum is probably going away with the others. I pass the tipologia as the plain number 22, which I take to be the electrical-installation value. A bare literal is less readable than a named constant. Still, there is no agreed new home for that enum yet, and I would rather not invent one in this control alone. I add no comment for the 22. I still need to confirm that `GetRighe` accepts an int there and that 22 is the right ID.

The larger behavioural part is `CheckRigaMateriali(true)`. Every value-change handler calls it right away: supply type, power factor, feed system, short-circuit current, voltage drop, electrical system, switchboard type, maximum current, equipotential network and earthing. So do the add/remove handlers for the posa dorsali, posa terminali and posizionamento grids, and criterion removal. These events also fire while `SetData` pushes values into the editors, so the check runs many times during load and on every small edit. Instead of calling it, each handler now sets the `catHangling` field to true and leaves the check for later. The name is unclear and I would not choose it, but it is the name the handlers use. I still have to look at where the flag is declared, where it is read and reset, and whether that reader calls `CheckRigaMateriali(true)` at a point that guarantees it runs before saving. If nothing consumes the flag, the materials rows would never be rechecked after an edit.

Some edge cases carry over unchanged. The combo handlers still only assign when `EditValue` is not null, and they set the flag either way. The comment above the supply-type assignment still says "the materials check still runs", which no longer describes that handler and needs rewording. The spin-edit handlers still go through `Convert.ToDouble`, so a null value becomes 0. Removing a criterion, posa or posizionamento row sets the flag only when a row was actually focused. The popup's enable check is still computed right after `ShowPopup`, as its comment describes.

Beyond this control, the other electrical control needs the same enum substitution. Message helpers such as `MessageBoxCEI`, `Utility.msg` and `MsgBox` are moving to `Praticus.Global.Core.ManageMessage` in neighbouring files. The wizard steps move to `IWizardControl`. Nothing here depends on those, but I keep them consistent.

A test should check four things. An electrical certificate with characteristics still produces the same materials rows. The "Altro" text box enables and disables correctly when that criterion is added or removed, and removing it clears its description. Editing each technical field sets the pending flag without triggering the materials check immediately. Finally, the deferred check does run before the data is committed.